The profiles screen test checks only one player slot when it is selected. A regression in any other slot would go unnoticed: the wrong label highlighted, or the wrong name shown in the name field. I want every one of the five slots selected in turn. Each should highlight its own label and show that slot's name, or "[EMPTY]" when the slot is unused.

Today the test opens the profiles scene from the menu and checks that the second slot's label reads "[EMPTY]". It then sends OnButtonMessagePlayer3, steps once and checks three things: buttonPlayer2's label turns white, buttonPlayer0's does not, and the handedness, name and statistics match the "ACE" profile. The other slots are never selected. The messages are numbered from 1 while the buttons are numbered from 0, and only one pairing of the two is checked.

I'll loop i from 4 down to 0. Each pass sends OnButtonMessagePlayer(i + 1) and checks two things: buttonPlayer{i}'s label is white, and the playerNameInput text is right for that slot. Slot 0 should show scriptPlayerProfiles.sm_names[0], slot 2 "ACE", and the rest "[EMPTY]". I add no step inside the loop, so the test also pins down that selection updates the label and the input as the message arrives. Counting down means slot 0 is the last one selected. The later Player3 selection then really has to move the highlight away from slot 0, which gives the existing "not white" check some meaning. The separate white check for buttonPlayer2 becomes redundant and can go.